Multiplying an integer column by a decimal column gives wrong results. The decimal operand loses its fraction, so 3 × 2.5 stores 6 instead of 7.5. The result column should hold the exact decimal product, because users rely on these values for calculations.

In this multiply routine, the int-by-decimal path casts col2[i] to int before multiplying. It then converts the int product back to decimal. The fraction of every decimal value is therefore discarded before the arithmetic happens. Any overflow also occurs in int arithmetic first, before the product is converted. The same expression appears twice: in the else branch of the main loop and in the simpler loop over num3 up to count. Both need the same fix.

I will multiply col1[i] by col2[i] directly. The int operand widens implicitly to decimal, so the fraction survives. The alternative would be a cast to double and back, but that would bring in binary rounding, so direct decimal multiplication is the better choice. The one remaining edge case is a product beyond decimal's range. That probably throws now instead of silently wrapping, and it still needs a look at how the caller handles it. A test should check that 3 × 2.5m gives 7.5 on both loop paths, and it should include a negative fractional value.